In the star/crown display code, the counter that tallies completed level variants is named `countLocked`. That suggests it counts locked levels, when it actually counts completed ones. The crown check reads backwards because of this. The name should describe what it counts so the logic is clear to future readers.

The loop goes over `amount` variants. For each index it checks whether `InputController.save.completed` contains `baseLevelName + "-" + i` and increments `countLocked` when it does. So the variable really holds the number of completed variants. The crown branch then tests `countLocked == amount || _forceCrown`. It is right in behaviour but reads as "all locked → crown", which contradicts the comment just above it about every variant being completed. That mismatch invites someone to "fix" the condition the wrong way.

I'll rename the local to `completedCount` everywhere it appears in this method. That covers the declaration, the increment and the crown comparison. I'm not inverting the logic or adding a separate locked count, because nothing needs one. It's a method-local, so no other code should reference it, and behaviour stays identical. There's nothing new for a test to pin down, though an existing check that all-completed variants show a single crown would still apply.